The coroutine that drives repeating calls wraps its whole body in an endless loop. That adds a level of nesting around the frame-based and time-based branches and makes them harder to read and maintain. I want the repeat logic restructured so the two branches sit at the method's top indentation level. Runtime behaviour must not change: the same frames are skipped, the same timing is kept, the callback and OnFinish fire at the same points, and the exception for an invalid configuration is still thrown.

Right now, after the initial checks, the coroutine enters a while (true) loop. Each pass yields one frame. If RepeatFramer is above -1, it counts RepeatFramer down to zero, yielding once per decrement. Otherwise, if RepeatTimer is above -1, it subtracts DeltaTime from RepeatTimer until it reaches zero or less, yielding each time. After either wait it resets the counter from RepeatFrame or RepeatTime and calls InvokeRepeatCall. When that returns true, it invokes OnFinish if one is set and breaks. If neither counter is above -1, it throws. The logic is fine. The problem is that everything sits one block deeper than it needs to.

I'll replace the loop with a label at the top of the body and a jump back to it at the end. This keeps a single iterator state machine, and the branches move up one indentation level without any change to their contents. I considered pulling each branch into a helper, but the waits yield. A helper would need to be a nested enumerator, and that would probably change how many frames pass between calls. The label form avoids that risk. The other edits that go with this in other files still need a look to confirm none of them depend on the loop's shape.

The edge cases to keep are these. When RepeatFramer starts at 0, the call fires right after the single leading yield. A timer that overshoots below zero still exits its wait. The configuration with both counters at -1 still throws. Tests should count the frames between successive invocations for a fixed RepeatFrame. They should also check that OnFinish runs exactly once when InvokeRepeatCall reports completion and that the coroutine stops afterwards, and that the invalid configuration still raises an exception.